The wind zone throws a NullReferenceException whenever something without its own Rigidbody2D overlaps it. That covers static walls, and also child colliders whose body sits on a parent object. Static colliders should be ignored quietly, and child colliders should push the body they belong to.

Right now OnTriggerStay2D calls other.GetComponent<Rigidbody2D>() and immediately calls AddForce on the result. The doc comment even says every overlapping collider must have a body. That assumption breaks in two ordinary cases. First, a static collider has no body anywhere, so the lookup returns null and AddForce throws. Second, in a compound object the collider sits on a child while the Rigidbody2D sits on a parent, so the lookup again returns null. Switching to GetComponentInParent finds the body whether it is on the collider's own object or further up, which matches how Unity attaches colliders to bodies. A null check then skips colliders that are truly static. I am not adding a separate static-collider filter, because the lookup result already answers that question. The force formula stays exactly as it is.

The existing test should gain a child "Stem" collider under the body. Each call adds 2 along y, so two direct sends plus one child send should give a total of (0, 6). The wall test gets renamed and should now expect EngineLoop.Exceptions to be empty instead of holding a NullReferenceException. I also need to rewrite the doc comment so it describes the new contract.